In the play-life key counter, the tween's start and end values are held in variables named cMenh and cUotMo. These names say nothing about what they hold, which makes the count-up logic hard to read. They should get descriptive names, with behaviour unchanged. The coin counter needs the same cleanup.

The view controller strips the separators from the text on screen and parses what is left into cMenh. It reads the full key count from PlayLifePref.GetFullKey() into cUotMo. It then tweens between the two, and the duration is zero when the shown value is greater than or equal to the target. The logic works. The problem is that the unclear names hide which value is the start and which is the target, so the comparison in the duration choice takes effort to check. I'll rename them to shownKeys and targetKeys. Those names match the comments already there: the value "shown" parses back as the start, and the real count is where the tween ends.

This is a rename only. The regex, the Vector2 argument order, the comparison and countdown.UpdateTime() stay as they are. CoinViewController uses the same two names for the same pattern, so I'll rename them there too, to shownCoin and targetCoin, to keep the two controllers parallel. Nothing else should depend on these locals. A quick test should still show that a decrease jumps immediately and an increase counts up over the duration.